Cmd3Parser is a partial class spread over several files, and many of those files each declare their own copies of the same token-type constants, such as ASTDECOMPFROM and ASTDECOMPLINK. Duplicate const members in one partial class do not compile. The class should build, with each token number defined exactly once and shared by every part that uses it.

This part of Cmd3Parser declares nineteen public const ints, among them ASTSHEET = 712, ASTDECOMPENDO = 16, ASTDECOMPFROM = 14, ASTOPTION = 657 and ASTOPT_STRING_APPEND = 559. Other parts of the same partial class declare ASTDECOMPENDO, ASTDECOMPFROM, ASTDECOMPLINK1 and more again, with the same values. The values agree, but C# still rejects a member declared twice across the parts of one class. Removing the block here, and the matching blocks in the sibling parts, leaves one declaration of each. The other option, renaming or moving the constants into each file's own namespace, would break the DFA special-state code. That code uses names like ASTDECOMPFROM and ASTDECOMPTYPE as plain state numbers, and the doc comment warns that nodes are matched on the integer alone.

I still need to confirm that a single place, probably the main generated parser part, defines every removed name (ASTSHEET, ASTTABLESETDATES, ASTOPT_STRING_XLSX and the rest) with the same value. Otherwise the references in the special-state transitions, such as s = ASTDECOMPFROM, will fail or change meaning. A small sibling part is also being renamed from Cmd4Parser to Cmd3Parser, which adds more references like Cmd3Parser.ASTAP and Cmd3Parser.DFA284_eot that must resolve. A test should build the project and check that ASTDECOMPFROM equals 14 and ASTDECOMPTYPE equals 15.